When an exported flight-data file is read back, the flaps columns (flaps index, trailing-edge left and right percent, leading-edge left and right percent) are only picked up if the header tag matches the expected spelling exactly, including letter case. A header written with different capitalization, by another tool or by hand, is silently not mapped, so those flap values never reach the record. Header matching for the flaps tags should ignore case, so that any capitalization of the same tag name is recognized and the flap data is parsed.

In the header-dispatch chain, each entry in pHeaderTags is compared against a known tag constant. The branch just before the flaps block, the one for the spoilers handle, is only partly in view here, but its comparison probably ignores case already. The five flaps branches use StringComparison.InvariantCulture, so they are case-sensitive. They compare against TagFlapsIndex, TagFlapsTrailLeftPct, TagFlapsTrailRightPct, TagFlapsLeadLeftPct and TagFlapsLeadRightPct. If the casing differs, the column falls through those branches without matching, and the record's FlapsHandleIndex and the four flaps percentage fields never receive that column's value. This is the cause: the flaps checks are stricter than the header text they may receive.

The fix is to switch those five comparisons to InvariantCultureIgnoreCase. I could normalize pHeaderTags to a single case once, before the chain runs. That would also change how every other branch behaves, and it could change the tag names that get passed into ExpOptions.ParseFloat and ParseInt, which probably use them in error messages. Changing only the comparison keeps the rest of the code as it is. I'm keeping invariant culture, not ordinal, so it stays in line with the style the chain already uses. Each branch still sends its column to the same parser with the same bounds: 0 to 20 for the index and 0 to 100 for the percentages.

One edge case needs a check: whether any two tag constants differ only by case. If they do, ignoring case would make the earlier branch match first and take the column. I should also look over the rest of the chain for other comparisons that are still case-sensitive. A test should feed in a header with the flaps tags written in mixed or upper case and confirm that all five fields are filled in. It should also confirm that an index outside 0 to 20 is still rejected in the same way as before.